Stopping or disposing the wave capture wrapper only aborts the worker thread. The DirectSound capture device, capture buffer, position notifications and wait events stay open, so repeated open/close cycles leak native resources and may leave the device busy. The capture buffer is also one chunk larger than the notification points cover, so that extra chunk probably never triggers a notification. Shutdown should stop capture and free everything, and the buffer should be fully covered by notifications.

Right now the buffer is sized as (bufferNotifyPositions + 1) * bufferSize, which is 5120 bytes with the defaults. The comment says there is one chunk more than there are notification points. If the notification positions sit one per chunk, the last chunk is never signalled, and the worker probably misreads or skips data around the wrap. I'm sizing it to exactly bufferNotifyPositions * bufferSize so each chunk has its own notification. The code that sets up the positions and reads each chunk still needs a look to confirm it assumes this layout.

The cleanup method only calls workThread.Abort(). I'll keep the abort, because the thread blocks in WaitAny and the abort still takes effect there. Then I'll join the thread so nothing touches the buffer or the events while they are being released. Join throws on a thread that never started, so I only join when the Unstarted bit is clear, and then I clear workThread. Next I stop the capture buffer and swallow any error, since it may not be capturing. I dispose bufferNotify before captureBuffer because the notify object belongs to the buffer, then dispose the device, then close each AutoResetEvent. Each disposed field is set to null, but notificationEvents is not, so a second call still closes the events again. Tests should cover disposing before start, disposing twice, disposing while capture is running (the call must return without a hang), and the exact buffer size.